Several achievement guards each repeat the same "fulfiled until the player does X" bookkeeping: a private flag set in an event handler plus an IsFulfiled override that negates it. AG_NoHit and AG_TurretHit also duplicate the OnPlayerHit wiring. Fold this into shared behaviour so new guards need only say what fails them.

Today AG_NoHit derives from AchievementGuardBase, keeps an m_Hit flag that OnPlayerHit sets, and returns its negation from IsFulfiled. AG_TurretHit copies the OnEnable/OnDisable subscription and keeps its own flag, differing only in checking that the attacker is non-null and tagged "Turret". The heal-chamber, special-ability and weapon-size guards follow the same pattern. I want an abstract AchievementGuardUntilFailed base that owns the failed flag, exposes a protected Fail, and implements IsFulfiled once. AG_NoHit then calls Fail from OnPlayerHit.

For the turret case, I don't want a second guard subscribing to the same event, so AG_NoHit gets a virtual CountsHit(inAttacker), true by default. AG_TurretHit becomes a subclass that overrides only that. The null-attacker case must keep its current meaning: it fails AG_NoHit but not AG_TurretHit. Tests should pin down that a non-turret hit leaves AG_TurretHit fulfiled while any hit, with a null attacker included, fails AG_NoHit, and that once failed a guard stays failed.